When a frame's view mode is changed after it has been opened, the module state does not follow. Actions and commands bound to that state, such as edit or save, keep their old enabled status. Changing the view mode should refresh the module state immediately, so the toolbar matches the mode the frame is in.

Right now ViewMode on GEPSFrame is a plain auto-property. Assigning it only stores the value. The module state, which enable expressions like "@dsModule.CanModify" and the save command read from, gets recomputed only when something else calls UpdateModuleState. A caller that switches a frame from browse to edit, or back, sees stale action states until some unrelated event refreshes them. I could have every caller call UpdateModuleState after setting the mode, but that is easy to forget. The property is the single place where the mode changes, so I am giving it a backing field, FViewMode, and calling UpdateModuleState from the setter.

One edge case is that the setter can run early, during construction or before the frame is initialized and configured. I still need to check that UpdateModuleState tolerates being called at that point. It probably guards on FInitialized or similar flags, but I have not confirmed it. A test should set ViewMode on an opened module frame and assert that the dependent module state value and the enabled status of actions such as acEdit change to match.